Tab header items draw badly when only part of an item is repainted, for example when a tooltip, dragged window or hover update invalidates a small region. The rounded border, the highlighted background of the selected first or last item, and the corner badge all shrink or shift into the invalidated patch, leaving broken corners and a badge in the wrong place until the item repaints in full. These shapes should always follow the item's full bounds. The item painting also creates brushes and other drawing objects that are never released, so GDI handles build up with every repaint.

The paint handler for the end items (when `IsEnd || IsFirst`) first fills the parent's background colour, then builds an arc path with `BorderTool.GetArcBorderPath` and fills it in `SelectedBackColor` when `Status` is set. It then draws an arc border through `BorderTool.DrawArcBorder`. `DrawMark` places the triangle badge at `Width - markData.IndentX` and at `Top`. Every one of these measurements comes from `e.ClipRectangle`. That rectangle is only the region Windows asks to be repainted. It equals the item's bounds on a full repaint and is a smaller piece otherwise, so on a partial invalidate the arc, the fill and the badge are laid out as if the item were the size and position of that piece.

The fix is to take geometry from the item's own bounds. `this.lblText.ClientRectangle` is what the sibling tab item code is moving to as well, for its arc border, its circle badge and its triangle badge. I switch the path, both `DrawArcBorder` calls and the `indentX`, `indentY` and `areaWidth` values in `DrawMark` to it. I keep the parent-colour fill on `e.ClipRectangle`, because filling only the dirty region is correct there and saves work. Clipping does the rest: drawing in full coordinates lets GDI+ keep just the part that falls inside the clip, so the pieces line up with what is already on screen. I could instead force a full `Invalidate` whenever part of an item is dirtied, but that hides the real mistake and repaints more than needed. Unlike `e.ClipRectangle`, `lblText.ClientRectangle` starts at its own origin. That is probably right, since this looks like painting for the label, but I still need to confirm which control raises the event, so the coordinate space matches.

The second problem is leaks. `new SolidBrush(...)` is passed straight into `FillRectangle`, `FillPath` and `DrawString` and never disposed. `whiteBrush`, `stringFormat`, `pen` and `brush` are created earlier in the method and never released either, and the `GraphicsPath` is dropped without `Dispose`. I wrap the inline brushes in `using`, dispose the path after filling it, and release the four method-level objects after the final `DrawString`. The sibling file already uses `using` for its brushes, so this brings the two into line. If something throws before the end, those four still leak. Moving them into `using` blocks would be cleaner, but it means restructuring code I am not otherwise touching.

There are edge cases in `DrawMark`. When the item is narrower than `IndentX`, `indentX` becomes negative and the badge is clipped at the left. This is not new, but it now depends on the real width and no longer on a clip fragment. `areaHeight` still derives from `indentY`, which is now the label's top.

A test should paint an end item twice, once with a clip covering the whole item and once with a small clip in a corner, and check that the pixels inside the small clip match between the two runs. It should also assert that the badge rectangle starts at width minus `IndentX` at the top edge, whatever the clip is. A loop of repeated paints should show GDI object counts holding steady.